In the WAV writer, the local variable holding the size of the data chunk is called `sampleCount`. It actually holds a byte count, two per 16-bit sample, and a comment has to warn readers about this. The name should say what the value is, so the RIFF and data header arithmetic is easy to check without relying on that warning. The file output must stay exactly the same.

When the writer saves a file, it computes `samples.Count * 2` because each float becomes a 16-bit value. It then writes that number in two places: inside the RIFF size as 36 plus the value, and as the size field after the "data" tag. The variable is named `sampleCount`, which suggests a number of samples. Only the comment above it says otherwise. A future reader could easily multiply by two again or drop the factor. Renaming it to `dataSizeBytes` makes the code say this itself, and the longer warning comment can shrink to just the worked example.

This is a rename only. The expression, both header writes and the later `new byte[samples.Count * 2]` buffer stay as they are, so the bytes written don't change. I could have the byte buffer reuse the variable, but I'll leave it alone to keep the change minimal. A test should write a known number of samples and check two header fields: the RIFF size should read 36 plus twice the count, and the data size should read twice the count. Both results should be the same before and after the change.